The employee search in the data layer is confusing to use. Its first argument is named as if it were a store code, but the value is sent to the stored procedure as the employee code, and a comment has to warn about the mismatch. The save path for modified and deleted employees also carries needless casts. I want the names to say what they mean, with no change in behaviour.

Param_Search builds an sp_PB_Employee_Search command and binds its first argument, storecode, to @EMPLOYEECODE. The procedure receives the right value, but anyone reading the signature would pass a store code, and the comment exists only to make up for the bad name. Renaming the parameter to employeecode lets me drop the comment. The risk is callers that pass it by name, such as storecode: something. Those would stop compiling, so I need to search the project for them. Positional callers are unaffected.

In the save routine, the Modified and Deleted branches call Param_Update((Employee)data). The Added branch already passes data.CommissionManager without a cast, so data is probably already typed as Employee and the cast adds only noise. Before I remove it, I need to confirm the declared type of data. If it turned out to be a base type, or another Param_Update overload existed, dropping the cast could change which overload is chosen or break the build. Nothing else should change: the command order and the single ExecProc call stay the same. A test should check that Param_Search still binds the given value to @EMPLOYEECODE alongside @SEARCHTEXT. It should also check that modified and deleted rows still produce the same update commands as before.